The test helpers for building simulated documents are more verbose than they need to be. Every test has to create its document through a helper and then add each box one by one with a name and a position that it never uses. I want the tests to set up their bodies more simply and read more clearly. Behaviour under test must stay the same.

Right now the Excel deletion test builds its document with SimulatedBodies.CreateDocument. It then calls SimulatedBodies.AddBox twice, once with "Kept" and 0 and once with "Deleted" and 3. The test never reads those names or offsets. It only needs two distinct rigid bodies: one whose Speed variable survives and one whose Height variable is dropped after Subject.Delete(). The FMI tests have the same setup, and the Python script test also builds its document with CreateDocument. So I'm switching the tests to Document.Create() and a batch helper, SimulatedBodies.AddBoxes(document, count), which returns an array of wrappers. Tests then index into that array. A test that needs a single body takes element 0. I'm keeping the AddBoxes name on purpose, because the tests call it directly.

The helper needs to keep the boxes apart, so the deleted body is a different subject from the one that stays. It probably should still place them at separate positions, and I'll check that in its implementation. Other tests that use CreateDocument or AddBox still need updating, and after that the old helpers can probably go. The assertions stay the same. The Excel test still loads the stored variables and expects exactly one left after a ValueType edit. The FMI test still expects the surviving variable to point at bodies[0].Subject.